Several generated wrappers name game types by sub-namespaces they no longer live in, such as JalmeTro.Feed.AsyncContext, JalmeTro.VirtualWorld.FurnitureAsset and JalmeTro.Profiles.WorldInfo. These types now sit directly under JalmeTro. Until every reference points there, the interop assembly does not resolve them and cannot be built or used.

The ctx getter on FeedManager reads the native pointer stored at the field offset of NativeFieldInfoPtr_ctx. If the pointer is zero, the result stays null. Otherwise the getter wraps it with Il2CppObjectPool.Get<global::JalmeTro.Feed.AsyncContext> and casts the result to that type. The getter's local variable and its cast both use that nested namespace. Now that AsyncContext is declared as JalmeTro.AsyncContext, the code names a type that probably no longer exists, or points at the wrong one. I am only changing the qualifier to global::JalmeTro.AsyncContext. The pointer read, the null check and the pooling stay exactly as they are.

A using alias or a forwarding type would only hide the mismatch and leave two names for one class, so I prefer to fix the qualifier. The same move affects the other FeedManager copy, the VirtualWorld, Shop, Gacha, Outfit, profile and User wrappers, and the UserNameBadge unboxing. All of them need the same rename. I still need to check that the setter and any property type declaration match. A test should build the interop assembly and confirm that ctx returns null for a zero pointer and the same pooled wrapper on repeated reads.